The capture view model subscribes strongly to the static system power-mode event, so each instance stays reachable for the whole process and is never collected. Closing and reopening views therefore leaks view models. The view model should stay collectable like it is for its timer and display events.

Right now the constructor hooks timer.Elapsed through a WeakEventHandler, and the comment says the display handler is weak too. SystemEvents.PowerModeChanged, though, gets a plain PowerModeChangedEventHandler. Because that event is static, its delegate holds the view model for as long as the process runs. The comment even admits this. Every instance created stays alive and keeps reacting to power changes after its view is gone.

The fix is to wrap SystemEvents_PowerModeChanged in a WeakEventHandler<PowerModeChangedEventArgs> and subscribe its Handler, the same way the timer is done, then update the comment. I could add an explicit unsubscribe in a Dispose, but nothing guarantees Dispose gets called, and the weak pattern is already how this class works.

One thing needs checking. WeakEventHandler is generic over the event args, so its Handler has to convert to PowerModeChangedEventHandler, which takes a PowerModeChangedEventArgs that is not the generic EventHandler type. If it is typed as EventHandler<T>, that conversion probably won't compile, so the helper may need an overload or a conversion. Its dead-target path should be looked at too: after collection it may leave a small stub attached to the static event. A test should confirm that a view model becomes collectable once released and that the power handler still runs while it is alive.